On the home page, dropping a folder, or a file with no extension, onto the video-to-audio, accompaniment-extraction or format-conversion targets is accepted as if it were a supported media file. The app then starts that feature with a path it cannot process. Only files whose extension matches the relevant open-file filter should be taken. Paths with no extension should be refused in the single-file drops and left out of the multi-file conversion drop, so a stray folder drag does nothing.

Each drop handler decides acceptance by calling Contains on the filter text in Properties.Resources.OpenVideoFileType or OpenAudioFileType, passing Path.GetExtension of the dropped path. For a folder, or a file with no extension, GetExtension returns an empty string. string.Contains of an empty string is always true, so these paths pass. The single-file video and accompaniment drops then record their analytics event and continue with the bad path. The format-conversion drop keeps such entries in its Where filter, so a folder can enter the files array alone or mixed with real files.

The smallest fix is to require Path.HasExtension before the Contains test in all three places. I could route these checks through FilePathVertify instead. But the existing comment says that method lowers the extension first, so the drops would also become case-insensitive. I'd rather not change that in the same fix. A Directory.Exists check would only catch folders, not extensionless files, and the conversion drop deliberately makes no existence check. HasExtension also covers a path ending in a dot, where GetExtension likewise returns an empty string. A folder whose name ends in a listed extension would still pass; that probably needs a look on its own. The comments beside the checks should now say that extensionless paths are refused.

A test should drop a folder, an extensionless file and a "name." file on each target and confirm nothing starts. It should check that valid files still work. In the conversion drop, a mixed selection should keep only the matching files.